When I pull to refresh the route overview with no network, nothing tells me what went wrong. The refresh can fail silently or leave the list stuck in its refreshing state. The user should see an alert saying "Ingen forbindelse til internettet" and the header should show the offline state. Any other error should appear as a message. In every case the spinner has to stop so the page stays usable.

Today RouteListView_Refreshing awaits RouteHelper.FetchAllUsersRouteStops, rebuilds routeStopList, and calls GroupRoutesByDateAndRouteRef. After that it clears RouteListView.IsRefreshing and IsBusy. None of this is guarded, so if the fetch throws (probably NoNetworkException when offline), the reset never runs and the list can stay marked as refreshing. GroupRoutesByDateAndRouteRef has its own catch-all that only stuffs the message into a dictionary, so errors there are swallowed without a word.

I'll wrap the refresh in try/catch/finally. NoNetworkException calls headerControl.SetNoConnection and shows the Danish no-connection alert. Any other exception shows "Fejl" with its message. The finally block always clears IsRefreshing and IsBusy. Inside GroupRoutesByDateAndRouteRef I'll add an exception filter so a NoNetworkException passes up to the outer handler instead of being caught there. Other errors in that method will now also raise an alert. The history page's refresh gets only a NoNetworkException catch that shows the same alert, and it should become an awaited Task instead of async void. Tests should cover three things: a refresh with the network off shows the alert; no "[refreshing]" state is left after dismissing it; and the overview still lists both routes afterwards.